Special items no longer show the right overlay. The item view still checks effect names that do not match the ones the grid model now assigns. As a result, horizontal, both-lines and hyper-colour specials can appear as plain gems. Each special should show its proper highlight or sprite again, so players can tell what a piece will do.

Today the display code turns on the vertical highlight for Vertical or CrossVertical. It turns on the horizontal highlight for Cross or CrossVertical, and swaps the main sprite for Hyper. The grid model now works with a different set of effect names: it creates HyperColor and BothLines where it used to create SpecialHyperColorCombined and SpecialBomb, and it probably uses Horizontal for row specials. Because the view compares against the old names, these items no longer match the branches meant for them. The fix is to map the names directly: Vertical or BothLines shows the vertical highlight, Horizontal or BothLines shows the horizontal one, and HyperColor swaps the sprite. I am not adding a translation layer, since one shared enum is simpler to keep in step.

A both-lines item has to show both highlights at once. The hyper sprite swap still stays until Activate restores it. Any other code that still uses the old names needs a look. A test should set each effect type and check which highlights are active and which sprite is shown.